Spawning from a named pool never reuses anything: every call clones the first pooled object, and the clone is not kept in the pool, so inactive objects pile up unused and clearing the pool cannot reach the clones. Once a pool has been cleared, spawning by that name should fall back to loading the prefab again rather than failing. Pools should actually recycle their objects.

Right now the name-based Instantiate always calls Instantiate on _objectPool[prefabName][0] and returns the copy. The copy is never added to the list, so the pool never grows or recycles, and the Clear loop cannot see it. The fallback that loads the prefab through Resources.Load only runs for a UnityException. After Clear empties a pool, indexing [0] fails with what is probably an out-of-range exception, not a UnityException, so the fallback is skipped. I will first look for an inactive, non-null object with Find, move it to the requested position and rotation, activate it and return it. Only when none exists do I clone [0], add the clone to the list and activate it. I will widen the catch to System.Exception so an empty or broken pool still loads the prefab.

One edge case: an entry can be destroyed by other code. The Unity null check skips it during lookup. In Clear, reading activeSelf on a destroyed entry would probably throw, so Clear should also remove null entries. A reused object gets localPosition and localRotation, while a clone gets world values; this only matches when the object has no parent, which is worth checking. A test should pin down that an inactive pooled object comes back as the same instance and is active. It should also check that after Clear the name yields a freshly loaded "(Clone)".